The work-type synchronisation plugin under TimeNBilling.PlugIn is hard to follow. Its queries and result sets carry numbered, generic names such as fetchExpression2, fetchExpression3, fetchExpression4, collection and collection2. Anyone reading the create, update and delete loops for resource work-type costs has to scroll back to the FetchXML to tell which set is which. That makes the logic easy to misread and risky to change. Please give these locals names that say what each one holds, so the code reads on its own. Behaviour, queries and the records the plugin touches must stay exactly the same.

The plugin runs several FetchXML queries in sequence. In the first block it already uses a descriptive pair, fetchExpressionNew feeding collectionNew. Right next to it, the query for the current work types is called fetchExpression2, even though its result is already stored in collectionCurrent. Further down, two queries against privavia_resourceworktypecost are called fetchExpression3 and fetchExpression4, and their results are just collection and collection2. The nested loops then compare privavia_defaultworktypeid across these two sets to decide what to create, update or delete. With numbered names, you cannot see which side is the source and which is the target without re-reading both fetch strings.

The problem is not a fault in behaviour but in readability. The names carry no meaning, and they break the pattern the first block already set with "New" and "Current". From how the sets are used, I read it this way. The first cost query is probably the set of costs defined for the group. The loop over it looks for a matching entry in the second set and otherwise acts on it. The second query is probably the resource's own cost records. The final branch deletes those outright with service.Delete when the first set is empty. So I name them groupWorkTypeCostsFetch and resourceWorkTypeCostsFetch, and their results groupWorkTypeCosts and resourceWorkTypeCosts. I rename fetchExpression2 to fetchExpressionCurrent so it pairs with fetchExpressionNew and collectionCurrent.

I keep this to a pure rename of these locals. I could also restructure the loops, pull the FetchXML into helpers, or rename the loop variables x and y and the found and delete flags. But that would mix behavioural risk into what should be a zero-risk readability change. The flag named delete reads oddly next to what it guards, and I will look at it separately. I deliberately do not touch it or the loop bodies here, so this change stays easy to review.

Every use of each old name has to move together. That covers the two RetrieveMultiple calls and the Entities.Count checks on both sets. It also covers the outer and inner foreach in the create/update pass, the reversed pair of loops in the cleanup pass, and the final branch that handles an empty group set with a non-empty resource set. These are all method-local variables, so nothing outside this method references them. The compiler will flag any reference I miss. The new names also must not clash with existing locals such as collectionNew, collectionCurrent, worktypeReferenceNew or worktypeReferenceExist, and they do not.

The FetchXML string contents, the entity and attribute names, the relationship name new_privavia_resource_privavia_worktype, and the order of service calls all stay exactly as they are. Only the identifiers change. No other file needs to change, since nothing outside this method can see these locals.

For testing, the point is that nothing observable moves. With a mocked organisation service, a test should capture the FetchExpression queries passed to RetrieveMultiple and assert they are the same strings in the same order as before. Given canned results for the group and resource cost sets, it should check that the same create, update and delete calls are made with the same ids. It should include the case where the group set is empty and every resource cost is deleted.